In the BelmeRa.Transactions code that resolves UCC lookup results, each branch that picks the first match from a result collection stores it in a local called `obj`. This happens for the CMID, exchange, clearing ID, segment and TMID lookups. Since every branch uses the same generic name, a reader has to look back at the declared type to tell which entity is being passed on. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain.

Today each lookup block checks whether its collection has any entries. The collections are mCurrentCCMIDSC, mCurrentCCCEXCHSC, mCurrentCcId, mCurrentCCSEGMENT and mCurrentCCCTMID, and each check is Count greater than zero. If there is an entry, the block takes FirstOrDefault() into a local named `obj` and passes it to the matching setter: SetSelectedCMID, SetSelectedExchange, SetSelectedClearingId, SetSelectedSegment or SetSelectedTMID. The exchange and clearing ID setters also receive mUccParams. Because every local is called `obj`, these near-identical blocks are easy to confuse, and a misplaced argument while editing would be harder to notice.

I'm renaming only the locals, each to reflect its type: uccCmId, uccExchange, uccClearingHouse, uccSegment and uccTmId. For the clearing ID I'm using "clearing house" because that reads naturally for UCCCCCID, though the setter name still says ClearingId. I considered inlining the FirstOrDefault() call straight into the setter argument, which would remove the local entirely. I'm keeping the local so that a debugger can still inspect the chosen entry, and so that each block keeps its current shape. The Count checks, the else branches, the calls and the argument order all stay as they are.

Each variable is scoped to its own if block, so the new names cannot clash with anything else. Nothing outside these blocks refers to them, so no other code needs to change. No test needs to pin anything new. Any existing tests around selecting the first CMID, exchange, clearing ID, segment or TMID should pass unchanged, and a build is enough to confirm the renames are consistent.